After playing a league battle, restarting the game sends the player back into a battle as if one had been left midway. The league keeps its own save holding the two teams for its battle, and that save is not an interrupted story or tower battle. A fresh start after league play should land on the home screen.

At boot, the title page checks Net.BattleInterruptedData.CheckVersion(). If it passes, the title page takes the mission play mode from ed.userInfo.missionMode, sets battleMode to Tower or Normal, and resumes the battle. That check only asks whether a valid save exists. The league also writes its save there to hand its battle the two teams, so after league play the save probably passes the version check and the title treats it as an interrupted story or tower battle.

I could clear the league's save, but the league needs it to pass the teams. Instead I gate the resume on the mode. It only goes ahead when missionMode, cast to ExternalData.MissionPlayMode, is at most Tower. This assumes the enum puts story at or below Tower and League above Tower, which I should confirm. The test already covers a league round trip. I will extend it to shut the player down, boot again, and expect to reach the home screen with no errors.